In the store's blueprint list, blueprints the player doesn't own still show the switch button, and the "undiscovered" overlay never appears. Unowned blueprints should show the undiscovered overlay and hide the switch. Separately, when the dialog hooks onto newly found blueprint controllers, those subscriptions are never cleaned up on destroy, so event handlers pile up and keep firing for a dialog that no longer exists.

In the refresh branch, when there is no matching controller, the else path calls SwitchButton.SetActive(true) and Undiscovered.SetActive(false). That is exactly what the owned branch does for the switch, and the comment above even says both branches show it. So the player can't tell owned from unowned. The fix is to invert the else path: hide SwitchButton and show Undiscovered. The owned path stays as it is, and I'll update the comment so it describes the real split.

The second problem is in the loop over FindAllObjectsOf<BlueprintController>(). A controller is hooked only when it is not yet in mBlueprintControllers and its TypeId matches. It then gets OnNumberOfPiecesChanged and OnBlueprintComplete handlers, but it is never added to the list. Two things follow. The Contains guard never stops a repeat subscription on a later pass. And the cleanup that probably walks mBlueprintControllers on destroy skips these controllers. Adding the controller to the list right after subscribing fixes both, and it fits the guard that already exists, so I prefer it to tracking the handlers somewhere else. I still need to check that the destroy path really unsubscribes from every entry in mBlueprintControllers.

Tests should check three things. An unowned blueprint shows the overlay and no switch. Running the discovery loop twice subscribes each controller only once. Destroying the dialog stops BlueprintDataChanged and BlueprintComplete from being called.